Camera area detection ignores where the camera actually is: the probe always checks the world origin. So the current camera area never follows the camera, and areas entered elsewhere are never picked up. The area found should be the one under the camera.

Right now the area update sets up `_contactFilter` with the default min and max depth and `_areaMask`. Then it calls `FindCameraAreas(Vector3.zero, _contactFilter)`. That helper runs `Physics2D.OverlapCircle` with a radius of 0.1 at the given position and picks a `CameraArea` by `Priority`. Because the position passed in is fixed at the origin, `m_lastFoundArea` only ever reflects whatever sits at (0,0). The comparison with `m_currentArea` that drives area changes therefore never fires as the camera moves. The helper already takes a position, so the fix belongs at the call site: pass `m_cam.transform.position`. I won't touch the overlap logic.

I'm probing at the camera rather than the player because the areas are camera areas. The overlap is 2D, so the camera's z has no effect on the circle test.

One caveat remains. Every collider on the mask must still carry a `CameraArea`, or reading `Priority` throws. The comment on the helper should say "around the position" instead of the origin.

A test should move the camera into an area away from the origin and assert that area becomes current.